Several HUD tests switch the platform and input settings (mobile flag, mobile or standalone input type) only after the map and HUD are already up. A real build or the menus would have those settings chosen before the map loads, so these tests check a setup that never happens in play, and the input controller they inspect may not have been built under those settings at all. The stamina test has the same problem, because stamina regeneration keeps running while it checks the bar. The tests need to put the settings in place before the map loads, the way the game does.

Today the shared map helper starts the start scene, waits until the network is connected, the energy manager is ready and the room settings report a positive maxPlayers, then loads the map and waits for the local player. The HUD helper wraps that, then builds the HUD and runs a frame. Each test that needs mobile joystick, swipe or tutorial-swipe input changes the Settings input types afterwards, the mobile ones Application.isMobilePlatform too, then asserts on InputController.current. That order is wrong. In play those choices exist before the map loads, and the controller is probably picked up during map or HUD setup. The type assertions pass or fail depending on when the controller happens to be created.

The fix is to let the caller slot in its setup at the right point. I give both helpers an optional callback, Action beforeMap = null, that runs after the start-scene wait and before Scenes.Map, and the HUD helper just passes it through. The start scene has to run first, because it probably loads or overwrites the settings and sheets, so a change made before that could be lost. A separate map helper for each platform would also work, but one optional callback covers the joystick, swipe, tutorial-swipe and stamina cases with less code, and calls without a callback behave exactly as before.

The stamina test also belongs here. Setting characterSettings.restoreStaminaPerSecond to 0 before the map loads keeps regeneration from changing the values while the mana text and stamina bar are checked. Tests that depend on the HUD's default setup stay as they are. What the tests should pin down is that the mobile, swipe and tutorial-swipe controllers come out of settings chosen before the map loads, just as a build or the menus would choose them.